Every case-insensitive regex match in the UI and HTTP code is written with a double cast: the pattern goes through rx_i and then through rx before it is compared or used in a replace. This is noisy and easy to get wrong, and it hides the intent. Matching with just rx_i should work on its own, with the same case-insensitive behaviour, the same captured groups (rx.D1, rx.D2, rx.Post) and the same replace behaviour. Then the double cast can go.

Today the HTML notify handler compares e.Url against patterns like "readyforproperty", "setpropertyvalue\\((.*)\\)" and "htmllog:" using (rx)(rx_i)"...". IsEqualUrls strips "skin=[^&]+" from both urls with url - (rx)(rx_i)skinRegx / "". The outer rx cast only exists because, as I understand it, the comparison and the replace operators take an rx operand. So rx_i has to be turned into an rx before it can be used. I want rx_i to work as an operand by itself, probably through a conversion or operator overloads on rx_i, so that every call site can drop the (rx) cast. The other route would be a helper method per call site. I prefer the operator form because all the call sites already use it, including the fully qualified Lanralin.rx_i uses in the Excel and sort code, and those only need the cast removed.

The risky part is keeping behaviour the same. Matches must stay case-insensitive: "^sys_", "^toren" and "^(all|root|tasetade)$" all depend on that. The handlers read rx.D1, rx.D2 and rx.Post right after the match, so a match through rx_i must still fill that shared capture state. The != uses, such as "^www\\." and "^!error!", must stay exact negations. Null left operands, like the guarded symbol check or (this.Link??""), need a look. Tests should cover a mixed-case match, captures after a match, a negated match, and the skin= replace, which must leave the rest of the url intact.